The test suites name their cases and header comments after job numbers: "J10_AVracLevel…", "J17_J16_TheMapTutorial…", "Jobs J10-J14: …". Those numbers refer to an outside work breakdown that readers of the tests don't have, and they already drift. Some names carry two job tags, and several tests share one tag. A test's name and comment should say what behaviour it checks and nothing else. The goal is to drop the job references from the gameplay tests and the sibling suites, leaving only the descriptive part. The behaviour each test checks stays as it is.

Right now every [Fact] in GameplayTests is named with a job prefix followed by a sentence describing the behaviour. Examples are J10_AVracLevelAsksForItsObjectsOneAtATimeInTheCentralGellule through J14_APuzzleMixesSomePiecesAfterADelayAndEachOneSwappedHomeIsPlaced. The class header comment opens with "Jobs J10-J14:". The prefix adds nothing a reader can use, because the sentence after it already states what the test pins down. It also ties the code to a numbering that has visibly gone irregular elsewhere: MapTests has J17_J16_ on one test and two J19_ tests, ShopTests has J21_J27_, and its header jumps from J22 to J27 and on to J32.

I'll simply strip the "Jn_" prefixes and rewrite each header so it starts from the subject. In GameplayTests that reads "The map's vrac, multi, diff, picture and puzzle levels…". I'm not keeping the numbers as trait attributes or moving them into a separate comment. That would keep alive the very reference we are dropping, and the descriptive names are already unique, so nothing needs disambiguating once the prefix is gone. A shared test-naming helper is overkill for a text edit.

The edge case to watch is name collisions. Two tests that differed only by prefix would clash as methods in the same class. Looking at the suffixes in each class, they are all distinct: the two former J19 tests in MapTests describe different behaviours, and so do the J20 pair and the J21 tests. The same edit has to go through SocialTests, MapTests, ShopTests and whatever other suites carry the scheme. I'll also search for anything that filters or references tests by these old names, such as runner filters, scripts or documentation, which probably needs updating too. I haven't confirmed any exist.

Nothing in the test bodies changes, so no new test is needed. The check is that the suite builds and the same tests still run and pass under their new names, with the count per class unchanged. That confirms no test was lost or merged by a rename.